The local program list has an Import action. It reads a program that was exported to a USB drive back in as a new program. We are dropping the Import feature and keeping Export to USB. The list view model should no longer offer an import command. The support code around it should stop carrying import-only options. The class description and comments should stop mentioning import, so they describe what the list actually does: create, rename, copy, delete, export, and open in the editor. This leaves less unused behaviour to maintain. Export must keep working exactly as it does now.

Today LocalProgramListUCViewModel exposes ImportCommand, which calls ImportPlayList. That method picks a folder through PickFolder, collects the current program names, and runs PlayListImportBLL.ImportPlayList inside RunWithProgress. It passes LoadPlayListFromDB as the onSuccess callback so the list refreshes after a successful import. RunWithProgress and PickFolder are shared with export, and their comments say so. RunWithProgress has the optional onSuccess parameter only because of import: the export call never passes one. In the continuation, a separate `if (success) onSuccess?.Invoke();` sits in front of the result-box check.

Because the feature is going away, I am removing the command, its backing field and ImportPlayList. I could leave onSuccess in place as a general hook, but nothing would use it after this, so I am removing it from the signature and from the continuation. Removing it also merges the duplicated `if (success)` into the single branch that shows the success tip. Failure and cancel handling stay the same. The error text still falls back to Program_Export_Failed. A cancelled run still shows nothing. The region name, the class summary, and the comments on PickFolder and RunWithProgress currently talk about import. They all become export-only. PickFolder's comment now says it starts from the last export location.

Other parts of the code need to change with this. The ImportCommand binding probably sits in the list's XAML. That button needs to go, or it will bind to a missing property and silently do nothing. Resource keys such as Program_EditImport, Program_Import_Running and Program_Import_SuccessTip may no longer be used anywhere, which still needs a look. PlayListImportBLL also needs a check. If nothing else calls it, it can go too, along with whatever it relied on. MediaStoreManager's in-memory cache and GetMediaStore are one example: they are losing their only readers, and UpdateMediaStore stops writing to the dictionary. It also needs checking that nobody else calls GetMediaStore.

For tests, the round-trip test in UDiskExportTests exports a program and imports it back. It checks the "(1)"/"(2)" renaming, the new UUID and the media path. That test can no longer run and has to be deleted. The remaining export tests, including the schedule one, should still pass as they are. They pin down that PlayListExportBLL.ExportPlayList behaves the same now that RunWithProgress is simpler. The project also needs to build cleanly with no remaining references to the import types.